When the property named by this conditional-required validation attribute is null, validation throws instead of evaluating. A null compared value should be handled gracefully: it should pass only if null is one of the listed applicable values, and otherwise the field should be required.

Right now the validator reads the other property's value by reflection and checks `ApplicablePropertyValues.Any(x => comparedValue.Equals(x))`. Because `Equals` is an instance call on `comparedValue`, a null value makes validation throw a NullReferenceException rather than return a result. The existing comment even documents this as current behavior. A nullable property on a model is a perfectly ordinary case, so validation should not blow up on it.

I'll switch to the static `object.Equals(comparedValue, x)`. It treats two nulls as equal and a null against a non-null as unequal, and it still defers to the instance `Equals` for non-null values, so existing matches behave as before. I'll rewrite the comment to match. The unknown-property throw and the "no listed values means always required" behavior stay as they are. Tests should cover a null value with a null in the list (success), a null value without one (field required), and a non-null match still succeeding.